The weekly distribution report (BR11) has no coverage in the business-rule payment tests. We need a test that proves the report totals a week's payments for a property by fund, names each fund by its long name, and labels the week as running from its Sunday to its Saturday, cut off at the report's end date. Today the test property's bill line points to a fixed tax set detail id that the test never creates, so no fund can be tied to it. Without this check, a break in the treasurer's weekly distribution report would go unnoticed.

The helper newBilledProperty creates a real property, a tax detail and one tax detail line, all sharing the same random id. The line's MTAXSETDETAILSID is the fixed number 300000, and nothing in the helper creates a matching row in T_TAXSETDETAILS. The existing tests only need the bill and its line, so that placeholder has been enough. A distribution report, however, probably groups payments by fund through the line's tax set detail, which gives it the fund's long name and account. With a shared constant, any fund row I insert for one test could collide with another test's row or with existing data, and the report would have no reliable name to show.

So I'll make the line's tax set detail id equal to the property id, like the other ids in the helper. Each test can then insert its own T_TAXSETDETAILS row with MTAXSETDETAILSID set to that id, with no collision across runs. I'll also update the helper's summary to say the id doubles as the line's tax set detail. Existing tests that don't insert a tax set detail still get a line that points to a row that doesn't exist, which is the same situation as before with 300000. That should not affect them, though it's worth a quick look at whether any earlier test relied on 300000 specifically.

The new test uses a distinct property number prefixed with "2" plus random digits, so it can't pick up payments from other properties. It inserts a 'City Tax' fund with account 4100, bill type 15600 and property type 800, with a tax year range wide enough to cover TAXYEAR * 100000. It then makes two payments against the same line, 100 and 40, using different payment ids (lProp and lProp + 1). It calls Miscellaneous.getDistribution for the seven days ending today, passing TAXYEAR * 100000 as the tax year argument and the property number as a filter. I'm inferring the meaning of the other positional flags from how the report is called elsewhere, so I need to double-check their order against the signature.

The test should pin down that there is exactly one row, with AMOUNT of 140 and FUNDNAME "City Tax", which shows that two payments to one fund in one week merge into one row. It should also check WEEKDATE: it starts at today's Sunday (Today minus DayOfWeek) and ends at today rather than Saturday, because the week is cut at the report's last day. The format is MM/dd/yyyy joined by " thru ". On a Sunday both ends are today, and the expression still holds.

Like the other tests, the assertions go inside within, presumably to retry or bound timing, since the payments may be written asynchronously. No other production code needs to change for this test, as far as I expect.